The world map scene's startup reaches shared game state through the short `SG` handle, using both `SG.I` and `SG.s`. The battle sequences, the script map loader and the world map popup all go through `GlobalParam.I` (or `SingletonMonoBehaviour<GlobalParam>.I`) instead. The world map entry should reach the same state the same way, so the project uses one access path, reads consistently, and keeps building as that handle is phased out. Entering the world map must behave exactly as it does now, including the cleanup, the party restore and the cursor and camera setup.

The world map behaviour's setup coroutine does a lot of work on entry. It refreshes the language objects and releases the sprite atlas cache. It destroys and clears the leftover map object, event and point lists, clears the trap list, the battle backlog and the resource pool, and sets `MapC` to `MapDataLabel.NONE`. It then waits on `GameSystem.I.UnloadResource()` and zeroes `BeastPower`. After that it loops over `PlayerList`, skipping null slots, to take each member out of battle. Next it looks up the `Stage` row for `StageNow`, chooses a cursor position, sets camera rotate, zoom and tilt from `worldMapZoom`, picks the DS or CS init script, and afterwards reapplies any saved cursor position. Most of these touch global state through `SG`, and the form is not even consistent within the file: `StageNow` is read as `SG.I.s.StageNow`, while `worldMapCslPos`, `worldMapZoom`, `MapC` and `BeastPower` go through `SG.s`.

The files around this one all address the same singleton as `GlobalParam.I`. `ScpFuncMap` sets `GlobalParam.I.s.MapC` and the popup sequence reads `GlobalParam.I.s.ShopList`. `SG` is probably a leftover shorthand that is being dropped, so this file would stop compiling or would drift from the others. I still need to look at how `SG.s` is defined. If it is anything other than `GlobalParam.I.s`, rewriting it as `GlobalParam.I.s` would change which save data the cursor and zoom come from.

I am doing a straight rename to `GlobalParam.I` and `GlobalParam.I.s` rather than keeping `SG` as a thin alias or adding a static forwarder. An alias would leave two names for one object, and that split is exactly what makes this file look different from its neighbours. The rename is mechanical. It must not reorder anything or change any conditions.

The ordering matters and has to stay as it is. The object, event and point lists have their entries destroyed before each list is cleared. `poolRes` and the lists are dropped before `UnloadResource` runs, so the unload can actually free them. `StageDB` is fetched even when `StageNow` is `NONE`, because `StageDB.Stype` is read unconditionally afterwards. The saved cursor is only used when `worldMapCslPos.Length == 3`, and a zero `cslPos` counts as unset. The reset of `MapC` to `MapDataLabel.NONE` now lines up with the battle sequences and `ScpFuncMap`, which treat `MapDataLabel.NONE` as "no map". That is a good reason to leave that assignment exactly as it is.

Beyond the lines I am rewriting, I need to check the rest of this file for any remaining `SG` uses, and search the project for other callers of `SG`. The sibling files are moving to `eBattleState`, `eWorldMapSeq` and `.Num` enum bounds. Nothing here depends on those, but a full build will confirm that the renamed members (`laungageChange`, `ScpEndFunc`, `worldMapLoad`, `GetStoryType`) exist on `GlobalParam` under the same names.

A test should enter the world map after a battle and check the results. The map object, event, trap and point lists, the backlog and the pool should all be empty, `MapC` should be `MapDataLabel.NONE`, `BeastPower` should be zero, and the party should be out of battle. The test should also load a save that holds a three-value cursor position, and set up a free-battle stage, and in both cases check that the cursor and camera end up at that saved position rather than the stage point. Finally, with `StageNow` set to `NONE`, the setup should still finish without errors.